The documentation browser form no longer compiles against the current Pririnia library. Its layout setup asks Pririnia for tree view, picture box and text box controls using control-type names that the library's CONTROL_TYPE does not seem to define. The file also imports the XMLUtilities and VideoLib namespaces, which the form does not appear to use and which add dependencies it should not need. The form should build again and lay out its controls exactly as before, so the tutorials tree, picture, navigation links, text and title show up where the designer labels place them.

Right now the form's constructor builds a Pririnia instance over renderBox and registers each control through AddControl. Each control takes its bounds from a hidden designer label: label1 for the tree, label8 for the picture, label9 for the text box, and so on. Three of these calls pass Pririnia.Pririnia.CONTROL_TYPE.TREE_VIEW, PICTURE_BOX and TEXT_BOX. Those names are most likely why the build fails. Pririnia's enum probably spells these members with no underscore, as TREEVIEW, PICTUREBOX and TEXTBOX. The LABEL and GROUP members are plain words and work as they are, so only the three compound names need to change. I still need to check the enum to confirm the exact spellings before I depend on them.

The fix is to use the enum's actual member names and keep everything else as it is. I could add aliases with underscores to Pririnia instead. I don't want to, because that would change a shared library to suit one caller and leave two names for each control type. Renaming at the call sites is smaller, and anyone reading the form later sees the library's own names. The names, group parents and designer-label bounds passed to each call stay the same. So do the comment about navigationGroup holding only the page-number label and the PrepareDrawing hookup.

I also want to drop the using directives for XMLUtilities and VideoLib. I expect nothing in this form refers to them, but I still need to search the rest of the file for types from those namespaces before I remove the directives. OdbLib, Pririnia and IxlaNex stay. IxlaNex is gaining new types such as SkewGraphics, CameraControl and DrawingTool, so I should check that none of them clashes with a name this form already uses. If the project references those two assemblies only for this file, the references may be removable as well, but that needs a separate look.

A test should build the form and confirm that every named control ("tutorialsTree", "pictureBox", "textBox", the three navigation labels and "titleLabel") is registered with the expected type and the bounds of its designer label. It should also check that hiding navigationGroup hides only navigationLabel and leaves previousLabel and nextLabel on screen.